Code that looks up localized text uses more than one method name. This client update handler calls `Localization.Translate`, the AI assist dialog calls `Localization.GetString`, and other dialogs and the desktop updater use one or the other. The calls take the same arguments and serve the same purpose, so the split gives no benefit. It makes searching for localized strings harder and invites drift if the variants ever behave differently. Every caller, including this handler's update, download and error messages, should use one shared lookup entry point, and the text users see should not change.

This handler builds every user-facing string through `Localization.Translate(DecryptString(...), 0, false)`. That covers the restart-required notices for `AllAlcsUpdatedData`, `ClientUpdatedData` and `ClientUpdatedSpecialData`, and the in-progress messages posted through `_clientMessenger.SendUpdateInfo`. It also covers the arguments passed to `RunProcessAsync` and the texts given to `_clientMessenger.ShowMessage` in the missing-file and failure branches. The AI assist dialog does the same kind of lookup with `Localization.GetString` and the same argument shape. The sharing dialog and the desktop updater use `Translate`. These are two names for one operation.

I want a single name so that anyone reading or grepping for localization calls finds them all in one place. I'm standardizing on `Localization.GetText` across the callers being touched. That matches the change in the other files: the dialogs and the updater move from `Translate` and `GetString` to `GetText` as well. Renaming everything to `Translate`, or everything to `GetString`, would also work. But settling on one name that both groups of callers adopt avoids either side looking like the "real" API. I still need to check that `GetText` on the localization class takes the same three parameters and resolves the same way, so this stays a pure rename. Whether `Translate` and `GetString` get removed or kept is a separate decision. I'll look at their other callers before dropping them, since more files change than the ones I've touched.

In this file, the edit is mechanical. Every `Localization.Translate` becomes `Localization.GetText`, and the `DecryptString` keys, the `0` count argument and the `false` flag all stay as they are. No control flow changes. The 500 ms wait around `dateTask`, the `??=` fallback that creates `updateInfo` with an empty message, the `libraryFile.Exists` branches and the `finally` block all stay untouched.

One detail matters more than the others. `expectedOutput` is a localized string. It gets passed into `RunProcessAsync` and then compared against that call's return value with `result == expectedOutput`. If the lookup method for `expectedOutput` and the lookup for the strings that make up the process output resolved text differently, that comparison could silently fail. Then `_onLibraryUpdated` would never fire. Moving every call in the method to the same method keeps the two sides consistent. The desktop updater has the same situation: it compares the string returned from `AskQuestion` against a localized button label, so all of those calls must go through the same lookup too. That is why I'm changing every call there, not just some of them.

Some call sites pass `1` instead of `0` for the second argument, such as one in the updater. I'll keep those values exactly as they are, because the count probably selects a plural form. Changing it along with the method name would alter the displayed text.

To test this, I'd check that for a known key and count, `GetText` returns the same text the old `Translate` and `GetString` returned, in at least two locales. I'd also check that the library update path still reaches `_onLibraryUpdated` when the process output matches `expectedOutput`. A small test that drives `AskQuestion` with the affirmative label would confirm the updater's string comparison still holds. Beyond that, a compile-wide search for leftover `Localization.Translate` and `Localization.GetString` calls tells me whether the old names can go.